Sorting AchieveData entries is unreliable because their comparison never reports two entries as equal. Equal entries compare as "greater" both ways, which can make sorts inconsistent or fail. Equal entries should compare as equal, while keeping the current order: higher progress first, and at zero progress, higher sid first.

Right now CompareTo works out each mission's progress ratio, value over needValue, as floats. When both ratios are zero it returns -1 if this sid is higher and 1 otherwise. In every other case it returns -1 if a > b and 1 otherwise. So an entry compared with itself, two zero-progress entries with the same sid, or two entries with the same nonzero ratio all return 1 in both directions. That breaks antisymmetry, and a sort can then throw or give an unstable order. NaN is also handled one-sidedly, because a > b is false whenever either side is NaN.

I'm keeping the zero-progress sid tie-break and making it return 0 when the sids are equal. For everything else I'll use b.CompareTo(a) instead of hand-written branches. It keeps the descending order and returns 0 on ties. Float CompareTo also puts NaN below every number, so NaN ratios from a needValue of 0 consistently sort last. Infinity sorts first.

Tests should check:
- x.CompareTo(x) is 0.
- Swapping the operands flips the sign.
- Zero-progress entries order by sid descending.
- Entries with equal ratios give 0.
- A needValue of 0 sorts consistently.